On Mono, a shared dialog that was hidden and is shown again via ShowDialog reappears at its old place in the window stack, behind windows opened later. Users can miss it or not reach it. The dialog should come to the front whenever it is shown, as it does on Windows.

Right now the helper works around Mono's ShowDialog, which clears Enabled on every open form, including hidden shared ones and the dialog itself. It sets dialog.Enabled to true before opening. The `enable` handler on VisibleChanged enables it again once it is visible. What the helper never touches is z-order. Mono reshows a hidden shared window at its earlier stacking position, so a reused dialog can end up behind forms opened after it was first shown. Being enabled does not help if the user cannot see it.

The natural place for the fix is the same VisibleChanged handler, inside the dialog.Visible check, so it only runs when the dialog is on screen. I call BringToFront through dialog.BeginInvoke rather than directly. While VisibleChanged fires, the window is probably still being mapped, and a raise done then could be overridden. Deferring it to the message loop lets it happen after the show finishes. On Windows the extra raise should do no harm. A test should reuse a hidden shared dialog after opening another form and check that the dialog ends up in front and enabled.